The tower menu in the city opens and shows floor data, but nobody can climb it. The start button does nothing, and the daily reward button does nothing. Pressing start should carry the player into the next floor's fight. After the fight, the tower menu should open again with the progress updated. The reward button should claim the day's coin. Without this, the tower is a dead screen.

Today the tower state's enter hook subscribes, among its handlers, local tower info, server tower info, and the menu exit. The exit hook unsubscribes those three as well. The UI already raises events for the start button (OnTowerStart) and the reward button (OnGetTowerPVEReward). The network layer raises OnChallengeTowerRes. Nothing in the city listens to any of these, so both button presses are dropped. I'll write the three handlers in the other partial of GameStateCity and subscribe them in OnEnter_Tower. I'll unsubscribe them in OnExit_Tower with the same pairing, so re-entering the state never stacks duplicate handlers.

Getting back into the tower after a fight needs care. The challenge response sets BeforeBattlePage to MenuTower before it sends the enter-copy request. So when the city state comes back, the enter hook can check that page and call HandleOnOpenTowerMenu. Tying the reopen to the city's own enter path is simpler than having the battle state know about tower UI. I'm not yet sure whether BeforeBattlePage needs clearing afterwards, so that a later ordinary city entry doesn't reopen the tower. That needs a look.

The info handler should also zero the coin once it is taken, using the reward's update time. Separately, ClearingDrawData needs a fix: it must build an empty drawLib when drawItems is null. Otherwise the clearing screen crashes on floors with no drops.

A test should cover the whole climb. Start on floor 1 and fight through its two waves. Pass the clearing and return to the city. Confirm the tower reopens with floor 1 climbed and floor 2 next. Then claim the reward and confirm it shows as taken.